The licence request and answer types (redeem, seats, release, seat name, offer) no longer live in a top-level `Licence` namespace. They now sit under the app's own `Reclaim.App` namespace, alongside the newer update, telemetry and support code. The licence JSON context still names them at their old location, so the build breaks. Licence calls need to serialise exactly as before, with null members still omitted, against the types where they now live.

`LicenceJson` is a source-generated `JsonSerializerContext` with `WhenWritingNull` as its default ignore condition. It lists the entitlement `Statement` and nine licence types, each named through `global::Licence.*`. Those types now belong under `Reclaim.App.Licence`. The new telemetry code calls `Licence.MachineId` from inside `Reclaim.App`, which suggests `Licence` is probably a class there with the messages nested in it. Because the `global::` prefix pins every reference to the root, the generator can no longer resolve them.

I'm keeping the `global::` form and writing out the full `Reclaim.App.Licence` path rather than dropping to the short `Licence.X`. The context sits inside `Reclaim.App`, so the short form would also resolve. But the fully qualified form matches the `Statement` entry and leaves nothing to lookup rules, which matters because this project now also has a `Telemetry` namespace next to a `Reclaim.App.Telemetry` class. The options and the list of types stay as they are. The simple type names don't change, so the generated property names such as `LicenceJson.Default.RedeemRequest` should stay the same and callers shouldn't need edits, though I'll check the call sites compile. A test should serialise each of the nine types through `LicenceJson.Default`, confirm that null members are left out, and confirm that answers deserialise back to the same values.